The bard's Thunderclap song is meant to hit only the foes right next to the bard. Right now it also damages any monster sharing the bard's row or column, however far away, which makes the song far stronger than intended.

The loop runs over active_monsters_and_their_ID from the end, and it picks targets by comparing the bard's posx and posy in fight_playerdata with each monster's. It joins the two distance checks with OR. So a monster qualifies if either its x distance is under 2 or its y distance is under 2. A rat eight squares away on the same row passes because its y difference is zero. The intent is the eight surrounding squares, which need both differences under 2 at once. Changing OR to AND expresses that directly. Diagonal neighbours still count, since both of their differences are 1. I keep the reverse iteration, probably because nonweapon_damagetomonster_kill_advised can kill and remove monsters during the loop.

The test should set up a fight with a couple of rats and place one directly beside the bard. It should put another rat on the same row but far off. Then it calls execute_thunderclap_song and checks that the near rat loses hp while the far one keeps its hp exactly. That far-rat check is exactly what the old OR condition would have failed.